Printing fails when the PRINTIMAGE value in the TELRONO_HEADERFOOTER settings is NULL. The conversion throws, the error message appears, and nothing prints. A missing PRINTIMAGE should mean "don't print the image", so bills still print with their header and footer.

Right now this print routine reads BILLHEADER, BILLFOOTER and IMAGEPATH from the first row of TELRONO_HEADERFOOTER with ToString, which turns a NULL into an empty string. PRINTIMAGE is the exception: it goes straight through Convert.ToBoolean, which throws on DBNull. The existing comment says printing then stops with the message. A NULL column is plausible for a row that was saved without ticking the image option. I want NULL to mean false. That matches the else branch in at least one other print routine, which sets printimage to false when there is no header row.

I'll check against DBNull.Value first and short-circuit with && so that Convert.ToBoolean only sees a real value. I'm not wrapping it in a try/catch, because a genuinely malformed non-null value should still surface an error. The same pattern is repeated across many print forms, so each copy needs the same guard. The stale comment also needs replacing. A test should show that a NULL PRINTIMAGE prints without the image, and that true and false values still behave as before.